The debenture subscription test only checks the account the transfer page picks by default, so it cannot tell whether the payment is debited from the account the user actually selects. When a different funding account is chosen, the test should confirm that this account is the one debited and that the default account is left alone. This covers a real user path and would catch a subscription that ignores the user's choice.

Today the `SubscribeDebenture` helper goes from the debenture menu through the agreement to `TransferPage`, enters the amount and taps `NextButton`. It never touches the source account. The pinned test then expects 1231000011 to fall to 38000, which is probably the account preselected as the source. Because the default source and the expected debit are the same account, the test would still pass if the app ignored the user's selection. It also shares that account with the redeem step, where 1231000011 is picked on `DebentureRedeemAccountPage`. I want to choose the current account 123-0-00001-2 as the source and assert that it drops from 120,000.00 to 108000 while 1231000011 stays at 50000.

I'll add an optional `from` argument, defaulting to null, to `SubscribeDebenture`. When it is given, the helper taps `FromAccountLabel` and then the row whose label is that text. Adding an optional argument is better than writing a second helper, because any callers that pass only an amount keep their current behaviour without edits. The row label includes the balance, so it has to match the seeded store exactly. I'll rename the test to say the chosen account is debited, and keep the single-subscription check with SetCode BRX29DA.